In the thumbnail getter of the content model, a local variable called ThumbNail holds a URL but reads like the m_ThumbNail field or a property. I want it renamed so it is plainly the fallback URL, as part of a wider cleanup of unclear local names. Behaviour stays the same.

When m_ThumbNail is null, the getter starts a local string with the default video thumbnail address. It swaps in the YouTube thumbnail if ConvertToYouTubeThumbnailUrl returns a non-empty value for a video, or the article image for an article. It then copies that local into m_ThumbNail, both at the end of the try block and in the catch. The trouble is the local's name, ThumbNail. It differs from the backing field only by the prefix, and it looks like the thumbnail property itself, so a reader has to stop and work out which one is meant. Renaming it to ThumbNailURL makes clear that it is a candidate address that can still be replaced. I am not restructuring the method, for example with early returns, because the goal is a rename with no change in behaviour.

Every use sits in this one getter: the declaration, the two reassignments and the two stores into m_ThumbNail. All of them have to be renamed together, including the one in the catch. That keeps the promise that a failure still stores the default URL, or whatever value was set before the exception. The other files in this cleanup are handled separately. A test should pin down three results: a video with a convertible URL gets the YouTube thumbnail, an article gets the article image, and a video whose conversion returns empty keeps the default.